Killing every process with a given name can hang forever: if one matching process cannot be killed, or is still listed while it dies, the loop keeps finding it and never ends. Asking for a window's rectangle also returns a value whose Width and Height actually hold the right and bottom edges. Both should behave sensibly: the kill loop must finish, and the rectangle must have a real size.

KillAllProcessesWithMatchingName currently calls KillProcess(processName) in a loop until it reports that nothing was found. A process that refuses to die, or that stays in the list for a moment after being killed, is found again on every pass, so the loop never ends. Simply capping the number of passes would be arbitrary. Instead, on each pass I take all matches through CProcessList.GetProcessList().FindProcessesWithMatchingName and remember the Id of every process I try to kill. A pass that finds no untried Id ends the loop, and each process gets exactly one kill attempt. One edge case: if an Id is reused by a new process with the same name during the loop, that process is skipped. I accept that. The overload that kills a single Process never disposes the Process it is given, so I dispose it in a finally block. I read the Id before the kill, so it is never used after disposal. Any other caller of that overload that uses the Process after the call still needs a look.

GetWindowRectangle passes a Rectangle straight to GetWindowRect, which writes left, top, right and bottom into X, Y, Width and Height. I rebuild the result with Rectangle.FromLTRB so the size is a true width and height. Callers that worked around the old meaning, for example by subtracting X from Width, probably need updating, and SetWindowRectangle should be checked so the two stay consistent. Tests should pin down that the kill loop returns even when a match survives its kill, and that a window at a known position and size reports the correct Width and Height.